The data-access methods that register and clear 買情報 (buy information) leave their SQL connection open whenever the stored procedure call fails. A timeout, an out-of-range date parameter or a server-side error throws past the close call. The connection then stays open until garbage collection, which under repeated failures can use up the connection pool and stall later calls. A failing call should still release its connection right away, and the caller should get the same exception it gets today. Successful calls should behave exactly as they do now, including the true/false result.

Both methods follow the same pattern. They get a connection from DB_Connection.Connect() and open it. They build a stored-procedure SqlCommand (usp_S0_f_買情報_登録 or usp_S0_f_買情報_クリア) with a @Return return-value parameter and set a 180-second timeout. They run ExecuteNonQuery, set bx to true when the return value is 0 and false otherwise, and then close the connection and set the variable to null. The close happens only on the straight-line path. Anything that throws after Open skips it and leaves the connection open.

Several steps can throw. ExecuteNonQuery can fail on a timeout, on a procedure error, or on a DateTime parameter outside the SQL Server range, for example an unset m取引日. The (int) cast of the return value could also fail if it came back null. In every one of these cases the exception leaves the method with the connection still open.

The fix I want changes only the failure path. I will wrap everything after Open in a try. The success path stays as it is: it computes bx, closes the connection, nulls it, and returns. A bare catch closes the connection and rethrows with a plain throw, so callers see the original exception and stack trace and no error is swallowed or turned into a false return. Open itself stays outside the try. If it fails, there is no open connection to close, and calling Close in that case would only muddy things.

A using block or a finally would be the more idiomatic choice, and it would also cover the SqlCommand. I am staying with try/catch and an explicit Close because the sibling data-access classes in this layer are getting the same shape: the 買売情報 reader method, the 日時 reader, and the 為替 registration. Keeping the classes consistent makes the edit mechanical and easy to review. It also keeps the existing close-then-null success path untouched. Because the catch always rethrows, bx is still definitely assigned at the return, so the compiler is satisfied without a default value.

Other points to watch. The catch has to rethrow and must not return false. Otherwise a timeout would look the same as a procedure that returned nonzero, and callers would lose the difference. Calling Close on a connection that a failed command has already broken is harmless. I also need to keep the parameter order and the param[n] indexes exactly as they are while re-indenting the code, because the array indexes follow the Add calls. The same wrapping is probably needed in the other DataAccessLayer methods that open a connection per call. Those still need a check so that none keeps the old unprotected pattern.

A test should force each method to fail, for example by passing DateTime.MinValue as 取引日 to the register call. It should then assert two things: that the same exception type reaches the caller, and that the connection is closed afterwards. One way to check the second is to repeat the failing call more times than the pool size allows and confirm that later calls still get connections. A second test should pin down the normal results: true when the procedure returns 0, and false for any other return value, for both register and clear.